When I confirm a dance in the catalog with "update file from catalog selections" turned on, the song's artist gets overwritten along with its title. Only the title, in that side's language, should be taken from the catalog. The file's own artist should be kept.

The summary on ApplyConfirmedDanceKey says it always writes the IDs and, with the catalog-update option on, also writes the song's title and artist in the side's language. The artist the catalog holds is often not the performer on the actual recording, so it replaces good file data. The fix is to stop writing the artist on confirmation while keeping the IDs and the title. I still need to check the method body and any callers in other files that expect the artist to be set. The summary must then describe only the title. A test should confirm a key with the option on and check that the title and IDs change and the artist does not. With the option off, only the IDs should change.

Separately, the ID3 advanced loop picks `value` with a ternary on `tag == "Comments"`. Both branches read `Items[...]` with the same key, so the condition does nothing. I'll reduce it to a plain `Items[tag]`. The loop's behaviour stays the same for every tag, Comments included.